When a vCenter credential is turned into text, for example by interpolating the result of `Initialize-VcenterCredential` in PowerShell, the SAML token's value shows up in full. Anything that logs or displays that string then carries the token. The token should be masked, and the other fields should still render as before.

The credential model's ToString builds a "Type: …, UsernamePassword: …, SamlToken: …" string. The SamlToken part is appended directly, and the comment above it already notes that any log recording the string contains the credential. I want a fixed mask of asterisks whenever a token is set, and I want a null token to keep printing as empty text. That matches how a null UsernamePassword renders. I prefer a constant mask over showing part of the token or its length, because it reveals nothing about the value and keeps the output predictable for callers and tests. I'm dropping the old comment, since it would no longer be true. Other generated models that carry tokens probably need a look for the same pattern.

For the test, I'm extending the existing PowerShell host scenario. It will interpolate `Initialize-VcenterCredential -Type SAML_BEARER_TOKEN -SamlToken 'saml-1'` into a string. The output count rises from two to three, and the third value must equal the exact string with an empty UsernamePassword and a masked token.